On the pack selection screen, the gem count and the selected pack's info text are drawn in the default text colour and ignore the active theme. They should use the theme's menu text colour like the other menus, so the screen stays readable and looks consistent.

Today packageChoicePanel sets its `gems` label with Util.UpdateText and only the formatted "{0} GEMS" string. It sets `packInfo` the same way, with the difficulty, completion line and an optional "LOCKED: {0} GEMS" suffix. Neither call passes a colour. So the text keeps whatever colour the label starts with, and does not follow ThemeManager. I will pass ThemeManager.GetColors(ThemeItem.MenuText) to both calls, which probably matches how other menu panels colour their labels. I prefer this to tinting the labels once at setup, because packInfo is rewritten each time the centred pack changes, and each update should apply the colour again. The locked suffix is part of the same string, so it takes the same colour.

Separately, the test harness now builds this panel with its script and its gems, carousel and packInfo children, so the screen can be driven. Tests should pin the text content: the title, legend, gem count, pack info, locked pricing, unlocking and the refusal when there are too few gems. Colour itself probably needs a separate check, if the harness can read it.